Several launcher behaviours go wrong and need fixing. Quitting through the 終了 menu item should leave the app window set to show next time; only the user's own close of that window should turn it off. Running with `-e` on an app that is already registered should register nothing new and keep the saved history. A main script that exits with a non-zero code should leave the launcher open and show that code. A script given as a relative path with a folder, such as `scripts/hello.rb`, should run.

Today the startup handler reads the command line before `load_setting()` runs. The `-e` branch therefore checks and saves against settings that are not loaded yet. It probably fails to see that the app is already registered, and its `Setting.save()` probably writes the default history over the saved one. It also calls `Application.Exit()` and keeps going, because nothing returns after it. After a script finishes, the exit code is read from `Launcher.executing_process`. By that point `RunningProcessExited` has probably already shown the code and released the process, so a non-zero code is lost. The single-argument `Launcher(string)` stores the path as given, while the two-argument one resolves it with `exec_full_path`. That mismatch probably breaks relative paths that contain a folder.

My plan is to load settings first and return after each `Application.Exit()` in the `-e` branch. I will take the exit code from `exitCodeLabel.Text`, the code already shown to the user, instead of the released process. Both constructors will resolve the path. For the app window, the `OnFormClosing` override cannot tell a user close apart from `Close()` called in code. I will catch `SC_CLOSE` in `WndProc` so that only the title-bar button and Alt+F4 go through `appWindowHide()`. A close from code will just hide the window. Because the form may now close itself while loading, `Program` must tolerate `Application.Run` throwing `ObjectDisposedException` on Mono.

The tests should pin down four things. After 終了, a reload still shows `view_app_window` as true. `-e` on a registered directory leaves exactly one entry and the history unchanged. A main script exiting with 2 leaves the form undisposed and in normal state, with "2" in the exit-code label. `launch` on a folder-relative path writes its output next to the script.